When the pension-benefit process filter loads, it always adds the "fallos" (rulings) data, even in installations that should not have it. That step should run only where a configuration setting turns it on, and stay off by default. Separately, the cancel-a-pension-benefit action should accept only POST requests, not GETs.

Today the action that loads the filter first asks procesoPrestacionPensionPrc.CargarProcesoPrestacionFiltro for the filter. It then always calls AgregarFallosAlFiltro on the result. The goal is to make that last step optional per installation. The controller already reads settings through Motor. So I read a key, PRENDERFALLO, with Motor.LeerConfiguracion2 and a default of "N", and call AgregarFallosAlFiltro only when the value is exactly "S". With the key missing, the behavior becomes "off," which is intended. Values like lowercase "s" will not count, because the comparison is exact. The read sits inside the existing try block, so any failure in it is handled by the same catch clauses.

Cancelar changes state, so I mark it [HttpPost]. The client calls to it probably need a check to confirm they already post. Tests should cover three things. First, the filter has no fallos when the setting is absent or "N". Second, it has them when the setting is "S". Third, a GET to Cancelar is rejected.